The Tipos_de_Empresa Web API controller has no endpoint for removing a record by id. Clients can create and update company types but have no way to delete one through the API. The wanted result is an authorized delete-by-id operation that accepts both DELETE and POST, returns the service's result on success, and records each attempt in the SQL audit log (bitácora), whether it succeeds or fails.

The controller already handles puts like Put_Datos_Generales through `service` and logs operations through `serviceBitacora` using `BitacoraHelper.GetBitacora`. The sibling controllers I am touching in this pass (Indicadores_de_Salud, Tipo_Dia_Notificacion, Tipo_de_Registro and others) are getting the same delete action, so I'll keep the shape identical. I'm allowing both HttpDelete and HttpPost because some clients probably can't send DELETE verbs. A separate delete helper or a generic base class would be tidier, but that's a wider refactor than this change needs.

The action calls `service.Delete(id)` and converts the return value to a string, starting from "-1". On success it logs a DELETE bitácora entry naming "sp_DelTipos_de_Empresa" with the serialized id, flagged true, and returns 200 with the JSON formatter. If a ServiceException is thrown, it logs the same entry flagged false with the exception message and returns 500 with that message. Other exception types are not caught. Tests should cover the 200 path returning the service's value, the 500 path, and that exactly one bitácora insert happens in each case.